The grid overlay's step list, a comma-separated string of numbers, is parsed with the machine's current culture. On locales that use a comma as the decimal separator, values like "0.5" are misread or dropped. The same setting string should yield the same steps on every machine.

Right now the setter for the step list clears stepList, splits the incoming value on commas, and runs each piece through double.TryParse with no format provider. That picks up the current culture. Under a culture whose decimal separator is a comma, "0.5" parses oddly or not at all, and any entry that fails is silently skipped. So the grid ends up with missing or wrong steps depending on where it runs. Since commas already act as the list delimiter, the only consistent reading is that each entry uses the period as its decimal point, which means parsing with CultureInfo.InvariantCulture.

I'll pass NumberStyles.Float together with AllowThousands and the invariant culture. That keeps exponents, signs and surrounding whitespace working the way the default overload accepts them, and adds the using for System.Globalization. The comment above the loop currently says "current culture" and needs to say invariant. A test should set the string under a comma-decimal culture such as de-DE and check that "0.5" becomes 0.5 and is not skipped. Whatever formats the list back into a string probably needs a look too, so that it writes invariant output and a round trip holds.